The hymn, preface, preface-for-teachers and teachers' info pages each copy the same code: they load the saved language's texts from the cached catalogue and close themselves from a modal X button. Fixing or changing that behaviour now means editing every page. It should live in one place.

PrefacePageTeacher, HYMNPage and TeachersInfoPage each derive from ContentPage. Each has its own async void LoadAccessory, called after InitializeComponent, which sets BindingContext from GlobalModule.GetCurrentCultureAccessory(). Each also has a private Close_Clicked that pops the modal. PrefacePage repeats the loading code but has no Close_Clicked, probably because it is not shown modally. I'll add a common base page derived from ContentPage. Its constructor starts the load, and it has a protected Close_Clicked, so the XAML handler on the modal pages still resolves. PrefacePage can inherit the handler and simply not use it. Now the load starts from the base constructor, before InitializeComponent runs in the subclass. Because the await completes later, the binding context is probably still applied after the XAML is built, and bindings pick it up either way.

Each page's XAML root element probably has to change to the new base type as well, so that the generated partial class agrees with it. That still needs checking. Tests should confirm that each page binds to the current culture's accessory and that the X button closes the modal ones. Separately, the payment tests now pass their HTTP tasks through phone.Wait rather than blocking on .Result.